Results > Vertical PY spring results should list one row per T-z spring of the current stage, with each spring's elevation. Today the row numbering is set as a number rather than text, which probably stops the table from filling properly on some runtimes, such as Mono. The same applies to the lateral spring table.

Both fill loops in FRM_AxialSpringResults set each row's header to the loop index i, an Integer, for DGV and for DGV_LAT. A row header cell most likely expects text. On a runtime that is strict about the header's value type, that assignment probably fails or breaks the fill partway, so the elevations never reach the grid. The simple fix is to give the header the index as text with i.ToString in both loops. I could instead change the header cell's value type or format the header in a paint or format handler. Either would be more code for the same visible result, and the row numbers would still read the same.

The axial guard is Count >= 0. That is always true, so an empty spring list only means the loop runs zero times, and I leave it alone. The lateral guard is Count > 0. A test should calculate a stage and open the dialog with BTN_PY_SoilSprings. It should then check that there is at least one spring, and that column 1 of the last row equals Math.Round(sp.Z(n - 1), 3).